When the headless scene is driven from the console, the show command cannot tell whether the quit confirmation, the fresh-start confirmation or the half-black overlay is open. These objects carry nothing that show prints, so opening or closing them leaves its output unchanged. The reminder popups already show up, because each holds a text with its name. I want the three panels to appear in show output in the same way, by name, only while they are active. That way a scripted session can check that a confirmation dialog or the dimming overlay actually opened or closed.

Show goes through every component it can find. It prints enabled Texts, input fields and sliders, then flowchart variables, playing audio sources and mixer parameters, followed by sprites and particle systems. A GameObject that is merely active, with no such component, never appears. Today quitConfirmPanel, halfBlackScreen and freshConfirmPanel are built with Make, which gives a bare object, so their state is invisible. Reminder is different. It already adds a Label child named "Text" whose content is the reminder's name, and that makes reminders visible whenever they are active. The cause is therefore only that the three panels lack a text child.

I will pull that label step out of Reminder into a small Panel helper. It wraps Make, adds the named label and keeps the same active default. Reminder and the three panels will both use it. Calling Label at each site would also work, but it would repeat the pattern four times. Teaching show to list every active GameObject would bury the output in noise. Reminder keeps its scale-zero start and its GeneralTransition, so its show output stays the same.

There are some edge cases. quitConfirmPanel sits under pauseMenu, so its label is listed only when both are active, which matches what the player sees. freshConfirmPanel is created active, so it will be listed from the start unless the menu code hides it. That needs a look. I also need to check that no game script reads Text children of these panels, for example through GetComponentInChildren, because the new label could change what it finds. A test should open the pause menu and then the quit confirmation and expect a line ending in "Quit Confirm". After cancelling, that line should be gone. The half-black overlay should be toggled and checked the same way.